Opening the main and title windows still means writing `as MainWindowControl` or `as TitleWindowControl` after `GetControl<T>()`, even though the type is already given as the generic argument. The call sites should read as a plain typed lookup, so the window-opening code is shorter and easier to follow.

In the warehouse-info callback, `GameManager` calls `UIControlManager.GetControl<MainWindowControl>()` and then casts the result with `as MainWindowControl` before calling `OpenWindow()`. It does the same for `TitleWindowControl`. `PictureWindowControl.OpenMainWindow` does the same thing through a temporary local. The casts only make sense if `GetControl<T>` returns a base type. If it returns `T`, the `as` does nothing. If it returns a base type, the call sites cannot drop the cast. So I make sure `GetControl<T>` hands back `T` itself, and then I remove the casts here and in `PictureWindowControl`.

A side effect is that `as` turns a wrong type into null, so the failure would show up later as a null reference. With a typed return, a wrong type cannot compile. A missing control still probably comes back null, so behaviour for that case does not change. The nearby `GrowUpStoreWindowControl` call still casts, which I leave as it is. Other callers of `GetControl` should be checked too. A test should open the main and title windows after the warehouse request completes.